This helper module is hard to read and review. Several routines pass iterator tags copied from locals that are never assigned. Heap pointers are held in the wrong types and bounced through casts. One flag expression ORs the same bit twice. Format-letter selection is split across nested branches, and string reads go through needless temporaries. None of this changes what the code does, but it hides intent, invites warnings, and makes real bugs easy to miss. I want these routines tidied so each reads directly, with exactly the same observable behaviour.

The routines here mirror container and stream internals and work on raw offsets from `self`. Several constructors, destructors and range-destroy helpers, such as `bcb`, `bcx`, `bde`, `bdj` and `bdo`, and the cleanup paths that call `bjc` and `bje`, declare two `std._Nonscalar_ptr_iterator_tag` locals and copy one into the other. The source is never assigned. The tag is only a dispatch marker, so its contents don't matter. Still, reading an unassigned local is confusing, and it may draw compiler diagnostics depending on the struct's shape. I'll declare a single `_Iter_cat_base` initialised with `default` and pass that. This matches the parameter name `bje` already uses.

The allocation sites declare `int block` up front and then assign `(int)@new(size)`. I'll fold that into one declaration. Dropping the cast means I should confirm that `@new` really returns `int` and not a pointer that would need the conversion. The same goes for the frees. They currently cast the stored `int` to `void*` before calling `delete`. I want to pass the `int` directly, which only compiles, and only keeps meaning, if there is a `delete` overload taking `int` that frees the same block. I'll check that before relying on it. If it doesn't exist, the cast has to stay.

A few spots carry leftover noise. The stream-state update computes `*(int*)(self + 8) | 4 | 4`. ORing 4 twice is the same as ORing it once, so I'll write it once. The value passed to `bqs` doesn't change. In the file-buffer setup, `fileCount` is typed `_iobuf*` even though it points at the count field at offset 4 of the file. That is an `int`, so `int*` is the honest type. The value stored at offsets 48 and 52 is the same address either way. In the pointer-inside-buffer check, `(nuint)(nint)_Ptr` goes through an intermediate signed cast that adds nothing. A direct `(nuint)` conversion of a pointer gives the same bits, so both comparisons keep their exact operators and operands.

The format-conversion code picks 102 in one branch. Otherwise it enters a block that sets a temporary `letter` to 103 or 101 depending on `floatField != 4096`, then copies it into `conversion`. I'll flatten this into an else-if chain that assigns `conversion` directly. The order of tests stays the same: the earlier condition still wins, and the 4096 comparison is unchanged. The three string accessors `bfw`, `bfx` and `bfy` read an `int` from offsets 8, 16 and 20, then cast it to `sbyte*` twice and keep a separate `length`. I'll read the pointer once as `sbyte*` and pass `strlen(text)` straight to `avm`. The result-string setup writes to offsets 24, 20 and 4, and that stays ahead of the call.

I'm not changing the other approaches the code hints at, like turning the raw offset writes into named fields. That would touch struct layouts well beyond this cleanup, and those layouts probably need to match exactly. The edge cases I care about are null handling in the destructors: the `first != 0u` guard must still skip the destroy and free entirely. Then there's capacity arithmetic. `size` stays `uint`, and the end pointer is still `(int)size + block`.

For tests, I want to pin down behaviour rather than text. Constructing and destroying each vector type should allocate `_Capacity * 276` or `* 212` bytes and zero the three pointers afterwards. The float-format path should emit 102, 103 and 101 for the same flag inputs as before. The string accessors should return copies of the right fields. The inside-buffer check should still return true only for pointers within `[first, first + size)` as the existing comparisons define. The stream-state call should still receive the state word with the flag value 4 set.